When IP addresses are assigned automatically with no ping limit, and the target network has no free host address, the assignment never finishes. An example is a 255.255.255.252 network where this card holds .1, the gateway is .2 and .3 is the broadcast. The process keeps rescanning the same range, and the completion event never fires. The assignment should end after one pass over the range and report a warning with no address given to the device. Callers then get a definite answer instead of a setting that stays busy.

When the host search in GetPossibleForUseIpAddresses runs short of addresses, it works out nextStartHostAddr and calls itself again for the remaining count. When the scan passes the broadcast, it sets nextStartHostAddr to nBroadCastHostAddr - 1. With no ping limit, nothing else stops the recursion. If the range holds no usable host, the next start probably lands on the same place this scan began. The rescan then covers exactly the same hosts, finds nothing, and starts the same cycle again, so the assignment is never reported done.

The narrowest fix is a guard placed before the rescan. If nextStartHostAddr equals nStartHostAddr, a rescan cannot find anything new, so the function returns AcResult.SUCCEEDED with whatever it collected. The caller should then see that fewer addresses came back than were wanted, and report the shortfall as it already does. One alternative is a recursion depth counter, but that would be an arbitrary number. Another is making PingTargetCount 0 mean some default cap, but that would change the meaning of "no limit". The equality check ties the stop to the actual cause. I still need to confirm that the caller turns a short list into a warning and leaves the rest of the result alone.

The test should pin down the exact case. It uses the /30 network with the card on .1 and the gateway on .2, PingTargetCount set to 0, and one camera. AssignIPAddressAuto must return Success. The completed event must arrive within the wait, and the test must wait until the setting is no longer busy. The overall result must be ErrorCode.Warning, and the single device's Result must be 2001, which means no address was given.